The credentials repository relies on the Microsoft.IdentityModel.Tokens package just to call an IsNullOrEmpty extension on strings, when choosing between newly uploaded certificate and key file paths and the stored ones. The repository should have no dependency on that token library for plain string checks. Removing it keeps the data layer lighter and easier to build. The fallback to the saved paths must stay the same.

When the credentials are updated, the code copies any uploaded files to disk. It then sets mutualFilePath, cloudcertFilePath, cloudkeyFilePath and cloudcaFilePath. If a path is null or empty, it falls back to the value already stored on dashCredentials, which is mutual_auth_file, cloud_cert_file, cloud_key_file or cloud_ca_file. That check is the only reason the file imports Microsoft.IdentityModel.Tokens, whose IsNullOrEmpty extension provides it. I'll use the built-in static string.IsNullOrEmpty instead, which needs no extra package. Writing my own extension method would also work, but it adds code for something the framework already has.

The behaviour should not change. In each of the four ternaries, a null or empty path still falls back to the stored value, and a non-empty path is still kept. Whitespace-only strings still count as non-empty, the same as before. I probably want to check whether other files in the project still use that namespace or extension before removing the package reference. A test should update with no files and confirm the stored paths remain. It should then upload one file and confirm only that path changes.